In VRselectionsCalibrate's Update, the check that cancels the selection timer compares isHolding against a local variable N that always holds true. The readers have to trace N to follow the condition. The boolean checks should read directly, matching the same cleanup in the other scripts, with behavior unchanged.

Update declares a local N set to true and uses it in only one place. That is the else branch that stops the timer when the ray hits an object tagged "VRnullbuttons" while isHolding == N. Since N never changes, that comparison is just isHolding. The indirection adds nothing and makes the reader look up what N holds. VRselections has the identical construct, and the other scripts use the same pattern with a local flag or b. So I'm doing the same simplification here and dropping the unused local. I'm not rewriting it as isHolding == true, because that keeps the redundancy.

Because isHolding is a bool, the condition means exactly the same before and after. The timer still stops only on a VRnullbuttons hit while holding. There's no new edge case. A test should check that with isHolding true a VRnullbuttons hit still prints "stopping timer", stops SelectionTimer and stops the iTween value tween. With isHolding false, nothing should stop.